The final reports (profit and loss, balance sheet, trial balance) have almost no test coverage. The only test opens the profit-and-loss report and expects both trees to be empty, so it says nothing about whether the sides, totals and net-profit label are right. Filters, show-zeros, collapse depth, Excel export, print preview, saved window sizes and the drill-down from an account to its movements and vouchers are not checked at all. Tests are wanted that use these screens the way a user does and pin the figures each one shows.

Today J18_Gain runs "Gain" and asserts that fgLTree and fgRTree render as empty strings, and that no message boxes appeared. That only proves the form opens. It holds the wrong output in place: a report that showed nothing would pass. I want each report's expected figures written out in full: which accounts sit on which side, the totals in lLTotal and lRTotal, and the net label text with which of lLNet or lRNet is visible.

I'll keep one job per test. Gain puts revenues left and expenses right, with a net profit of 450. With cost center 1 the customer line stays on the balance side, so a gross-profit row of 200 appears on the left, and I'll say that in a comment so the arithmetic can be checked. Balance puts liabilities left and the code-rolled asset tree right, with the profit beside the liabilities. TrialBalance also opens the " I " tab, where fgITree must show gross and net debit and credit per account plus the اجماليات totals row. A small ITree helper that prints name=ValueDb/ValueCr, with the net columns when asked, keeps that assertion to one readable line.

The interactive parts need to be driven as a user drives them, not by calling internals. Double-click goes through Control.OnDoubleClick by reflection after setting fg.Row. The Save dialog is modal, so nothing after PerformClick runs until it closes. A timer, which ticks inside the modal loop, finds the open form whose private "owner" field holds a FileDialog. It then fills "fileNameComboBox" and clicks "openSaveButton". These field names are Mono's implementation details. That is fragile, but it is the only way to exercise the real export path under this runtime. I then load the written file as XML and check that it contains the account names and amounts. For print preview I look for the form named "PrintPreview" and expect a non-empty array in its Tag. That Tag convention still needs a look in the preview code.

The edge cases I want pinned are these. A date range with only expenses must move the label to lLNet as "صافي الخسارة : 300.00", with an empty left tree. Toggling show_zeros must refill the tree at once, without pressing Show, and list Services at zero. Filtering by cost-center group 272 gives a gross-loss row of -300 on the right. Collapse depth: after a load every node is collapsed ("111"). One click on cmdLCollapse opens one level, and the right and I trees must stay as they were, because the buttons should not share state. Window size, the Tree column width and panRight's width must survive a close and reopen.

J20 covers the drill-down. Double-clicking "Cash box" opens AccMoves for account 111. Its rows carry a running balance computed debit minus credit, since it is a debit account. Selecting row 2 and pressing cmdOpen must open GeneralVoucher 3 with its description and lines. Double-clicking row 1 opens voucher 1, and cmdExport writes a file containing a move date. The Moves and Lines helpers format rows as colon-joined fields so each grid collapses to a single comparable string.

Every test ends with Assert.Empty(Boxes), so an unexpected message box anywhere fails the test. The expected text also fixes number formatting such as "1,450.00". Other test classes for the report grids and printed reports are written in the same user-path style, with their own helpers, so these tests stay consistent with them.